In the DTMF tone routine, the two frequency variables have their names the wrong way round. The one called "low" holds the column tones (1209, 1336, 1477, 1633 Hz) and the one called "high" holds the row tones (697, 770, 852, 941 Hz). The tones still sound correct, but anyone checking the table against the DTMF standard reads it backwards, and a future edit could easily break it. The names should match the standard for all sixteen keys. What is played, including the order in which the two tones are added, must not change.

Today the switch on `cTone` assigns each key a row frequency and a column frequency, but the labels are inverted. Every case puts the column tone into `lowFreq` and the row tone into `highFreq`, so key '1' gets `lowFreq = 1209` and `highFreq = 697`. The sound is still right, because the `SongWriter` just receives both values: it adds `lowFreq` as a note, rewinds `CurrentBeat` to 0, and adds `highFreq` over the same span. The result is a chord, and the comment above the rewind explains it that way. So this is a naming bug, not an audible one. It is misleading, though. A reviewer comparing the table to the standard grid sees low values above 1200 Hz and high values below 1000 Hz and has to stop and work out which is which.

The fix is to swap the variable names in every branch, leaving the numbers alone. After that, `highFreq` holds the column tone and `lowFreq` holds the row tone for each key. I also swap the two declarations at the top of the try block so they read high then low, which matches how each case now assigns them. This is cosmetic but keeps the order consistent.

The change could seem to need only the numbers swapped within each case, leaving the `AddNote` calls as they are. That would reverse which frequency is written first. Because the two notes overlap from beat 0, it probably makes no audible difference. Still, I can't be sure how `SongWriter` handles overlapping notes, whether it mixes, layers, or treats one note as primary. The cautious option is to keep the writer getting exactly the same sequence of calls. So I also swap the arguments of the two `AddNote` calls: the first call now passes `highFreq`, which holds the value the old `lowFreq` held, and the second passes `lowFreq`. The rewind to beat 0 between them, the volume setting and the duration are unchanged. For every key, the writer receives the same two calls in the same order as before.

The other cases need checking too. The lower-case 'a' to 'd' fall-throughs share their branches with the upper-case letters, so they are fixed along with them. The default branch for unknown characters assigns neither variable and plays nothing, as its comment says, so renaming does not affect it. I should also check that nothing later in the method, such as the disposal and rewind code before playback or any logging, reads `lowFreq` or `highFreq` in a way that depends on which holds which. I expect nothing does, but I should confirm it in the rest of the try block.

A test should check the mapping, not just that something plays. For each of the sixteen keys, and for lower-case 'a' to 'd', `lowFreq` should be one of 697, 770, 852 or 941 and `highFreq` should be one of 1209, 1336, 1477 or 1633, with the correct row and column for that key. A second check, probably by capturing the `MemoryStream` before and after the change, should show that the audio bytes written for each key are identical, proving nothing audible moved.